The doc comments on the client fields still carry parenthetical "old ..." notes naming earlier identifiers, such as "old aho", "old dqq/edx", "old bx", "old fil" and "old fiu". Those names no longer exist anywhere a reader can look them up, so they add noise and suggest a mapping that nobody can check. I want these comments to describe only what each field holds and how it is used, with no mention of former names.

The fields ProtocolVersion, RedrawState, Canvas, fil and fiu each have a summary that explains their meaning and then tacks on a pointer to an earlier identifier. Some fields have since been given descriptive names, like ProtocolVersion and Canvas. Others, like fil and fiu, still use short names, and there the "old fil" and "old fiu" notes simply repeat the current name. Either way, the note tells a maintainer nothing they can act on. The useful content is the description itself: older clients use inclusive bottom-right corners, the region is reset each cycle, and fiu stays 0 because nothing assigns it.

I could expand each note into an explanation of the rename. That would keep the same dead references alive, though. Dropping the parenthetical and leaving the rest of each sentence intact is the smallest edit that keeps every behavioural fact. I need to reread each sentence after the edit, because the notes sit mid-sentence. In the fiu comment, "while it is positive (old fiu); no line gives it a value" has to become "while it is positive; no line gives it a value" so the grammar still holds.

Only comments change here. Field names, types and order stay exactly as they are, so there is no behaviour to pin down with a test. A clean build is enough. Similar notes probably exist in the other files being cleaned up alongside this one, and a project-wide search for the "old " pattern inside doc comments should confirm that none are left over.